Under Mono, code page 932 lacks the IBM extended kanji such as 髙 and 﨑. Names that use them are not encoded correctly in the test suite or in the example program. Both should encode these characters the way Windows does. The SearchedChar tests should also cover them.

Today the tests rely on whatever Shift-JIS (code page 932) encoding the runtime provides. Under Mono that table is missing the IBM extended kanji, so a name like 髙 or 﨑 cannot be encoded properly. Any byte-level count such as SearchedChar then disagrees with what Windows would produce. The fix is to register CodePagesEncodingProvider.Instance before any encoding lookup happens. In the example program, the natural place is the top of Main, right after the console encoding is set. In the test assembly there is no single entry point. Registering inside a test class constructor or a fixture would depend on ordering. I would rather derive a small class from XunitTestFramework, register the provider in its constructor, and point the assembly-level TestFramework attribute at it by full name.

That name string has to match the root namespace and assembly, CardReaderWriter.Tests. If it doesn't, xunit probably just falls back silently. Registration is process-wide and idempotent, so calling it once is enough. The test project also needs the System.Text.Encoding.CodePages package reference, which still needs a check. The SearchedChar test should now include 髙 and 﨑 in the input string. The expected count for all three managers rises from 3 to 5, which means the two IBM kanji count as double-byte characters outside the accepted ranges.